In the drawing code, the locals that hold the traction and weight for the two lightning-rod cables (PR1 and PR2) are named with an "F1"/"F2" suffix. Those suffixes don't match the criteria and overrides they come from, which are CriterioPR1/CriterioPR2 and TracaoManualOverridePR1/PR2. A reader could take them for phase conductors. Rename them so each variable says which cable it belongs to, matching the naming used elsewhere. The computation of the k1/k2 catenary constants must not change.

In this block, for each configured lightning-rod criterion, the code calls CatenariaService.ObterTracaoEPeso with the active project path, the ordered structures, and the drawing caches. It then takes TracaoManualOverridePR1 or PR2 if present, otherwise the base traction. When both traction and weight are positive, it sets k1 or k2 to traction divided by weight. The logic is fine. The only problem is the names: tracaoBaseF1, pesoBaseF1, tracaoEfetivaF1 and their F2 counterparts sit next to CriterioPR1/PR2 and the PR overrides. "F" reads like "fase", which sends a reader toward the wrong cable type.

I'll rename them to tracaoBasePR1, pesoBasePR1, tracaoEfetivaPR1 and the PR2 equivalents. This matches Plano3DControl, where the same lookup already uses tPR1/pPR1 and tPR2/pPR2, and where I'm also cleaning up cryptic locals like kv and db into caminhoProjeto and criteriosCache. I could pull the two near-identical branches into one helper, but that would change the structure more than a naming cleanup should. It would also be easy to cross the PR1 and PR2 overrides by mistake, so I'll keep the two explicit blocks.

Nothing outside this method depends on these names, since they are block-scoped locals. I need to check that every use inside each block is renamed, and that no PR2 name ends up in the PR1 block or the reverse. The rest of the method stays as it is: the `if (!kc.HasValue && !kc2.HasValue && !k1.HasValue && !k2.HasValue) continue;` check and the downstream use of k1/k2. To pin this down, a test would check that k1 and k2 come out the same as before with and without manual overrides. It would also check that each stays null when its traction or weight is zero.